Nothing checks that the PvP arena season award popup, shown when a player has an unclaimed match prize, lists rewards that fit the player's job. Nothing checks that pressing its get button claims the right section and closes the popup. A regression here would go unnoticed.

When the arena menu is open and the server sends a GCMobilePvpInfoRst with hasMatchPrize set, the town UI probably opens a RewarUI whose Items container holds the reward entries for lastMatchSectionID. Which entries appear depends on the player's job. Claiming should send CGMobilePvpGetPrizeReq and then close the view. No other code needs to change, so I only need a test in TownTests that uses the existing helpers: EnterTown, Feed, View, Label, Click and Sent.

The test feeds section 1 with a curScore of 1200. It then reads the Count label on the second child and on the last child of Items and expects "1" and "5". These counts come from the section's reward data for the test player's job, so they pin the job-based pick without my asserting the job itself. Checking the last child by childCount keeps the test from depending on the exact number of entries. After the click, the test checks that rankSection is 1 and that View<RewarUI>() returns null, which proves the popup closed.